Several parameter and renderer classes keep their backing fields typed as object and then cast them back to string, string[], TimeSpan[] or settings types whenever they are read. One example is the excluded-properties list for the Market Profile Plus volume profile settings. The casts hide each field's real type from the compiler, so storing a wrong value would only fail at runtime. The fields should carry their real types so the compiler checks them, with no change in behavior.

In MarketProfilePlusRendererParameters, volumeProfileSettingsExcluded is declared as a readonly object. The VolumeProfileSettings setter casts it to string[] when it assigns ExcludedProperties on the new VolumeProfileRendererSettings copy. Nothing here needs object typing. The field only ever feeds ExcludedProperties, so the cast is pure noise. It also hides the contract: if someone assigned something other than a string array, nothing would catch it until the setter ran. The same pattern is repeated in the MarketProfilePlus, PriceAction and VolumeProfiles parameter and renderer classes, for the excluded arrays, the template strings, the auto-split times, the IB levels string and the PocVa/volume-nodes settings fields.

The fix is to give each field its real type and drop the casts. I'm not adding wrapper properties or helper accessors. A plain typed field is the simplest thing that keeps the current semantics. The setter still rejects null and same-reference values, still builds a fresh copy, and still forces SizeMode, PocVaSettings and StatisticsCapabilities. Every copy still shares the one excluded array, exactly as now. I still need to check where this field is initialized in this class, probably in a constructor or on defaults, and confirm it is assigned a string array that now compiles against the typed field. A stray non-array assignment would now be a compile error, which is the point.

Behavior should be unchanged, so tests only need to pin that down. After assigning VolumeProfileSettings, ExcludedProperties should be the same array reference on successive copies. A null or same-reference assignment should still be ignored. The other forced values should still be applied.